The meal reservation date gets recalculated at the wrong times, because only the day of the year is compared and the year is ignored. Around New Year this goes wrong, since a late-December date compares as later than early January. The check needs to respect the full calendar date.

Right now currentDateRepasResa compares _currentDateRepasResa.DayOfYear with DateTime.Now.DayOfYear, and also checks that _endDejeunerTime is earlier than the current time of day. Because the year is dropped, a stored date of December 30 looks later than January 2. So after the new year, the recalculation under lock_currentDateRepasResa would not trigger until the day number catches up. The reverse also happens: a stored early-January date read in late December looks like it is in the past. Comparing _currentDateRepasResa.Date with DateTime.Now.Date fixes this with the smallest change. It keeps the existing "on or before today" meaning and leaves the time-of-day part as it is.

The comment says that once the end hour passes, the next meal day is fetched again on every call that afternoon. That stays true, and only the note about DayOfYear goes. A test should pin down the year boundary. A stored date late in one year, checked after _endDejeunerTime early the next year, must trigger recalculation. A stored date in the next year must not.